Code across the desktop programs refers to host platforms and user roles by names the shared enums don't have. Windows, Windows64, Native and DontKnown all mean the plain PC runtime; img_painter and nans name existing roles. That code fails to build today. Callers running several steps also need a simple way to keep the first failure instead of the last result.

Today HostApp.Runtime is a [Flags] enum where PC is 0x00 and every other platform sets the 0x01 bit, so a desktop host is just PC. The role enum has no img_painter or nans. Plain aliases fix the build and need no mapping code: Windows, Windows64, Native and DontKnown all equal PC, img_painter equals SUPER_ADMIN, and nans equals NONE. Because they are aliases, no stored value, serialized number or comparison changes. One catch is that ToString and reflection may now return an alias name for PC or SUPER_ADMIN. Another is that any switch listing both PC and Windows stops compiling with duplicate case labels, and I still need to check for that. With PC being 0, HasFlag(Windows) is always true, the same as HasFlag(PC) today.

For combining results, I make Merge overwrite the current value only when it succeeded and the other one failed, so the first error wins. ResultInfo must be a struct for "this = other" to work. That means Merge only has an effect on a variable: calling it on the readonly Ok field or on a property's copy silently changes nothing. Tests should cover Ok merged with a failure, a failure merged with Ok, two failures where the first is kept, and parsing "Windows" to PC.